When the histogram header's second tab is selected, or the histogram pane floats, the thumbnail can come from the wrong source: the document's summary flags for "has a cached result" and "has a selection" can disagree with what the document actually holds. The choice should follow the document's real state.

Right now the method chooses among three paths. If document.HasCachedResult is true and histogramSelected is set, it adds the result of GetCachedResult to the sink via AddDocumentToSink and returns. Otherwise, if document.HasSelection is true and histogramFloating is set, it adds a bitmap from GetScaledBitmap via AddLayerToSink and returns. In every other case it builds a thumbnail from the preview bitmap. The two flags probably drift from the underlying data, so a present cached image or non-empty selection can be ignored, or an empty one can be acted on. I want the checks to read the data itself: whether document.PressedImage() returns a non-null image, and whether the collection behind document.ActiveTool has any entries. I prefer this to fixing every place that sets the flags, because reading the source leaves nothing to keep in sync.

The form of ActiveTool is unclear. Casting it to ArrayList throws if it holds some other type, and reading Count fails if it is null, so I still need to confirm what it holds in all states. The other users of HasCachedResult and HasSelection probably need the same review. Tests should cover four cases. First, a cached image with histogramSelected takes the cached path. Second, a non-empty collection with histogramFloating takes the scaled path. Third, an empty collection while floating falls through to the preview thumbnail. Fourth, when both conditions hold, the cached check still comes first.